Every world today plays the same way: the same play screen and the same level-finished screen. Some worlds should instead play the SolvoNor way, with weapons, and a level's end should show the gems collected and the experience won. Designers need a per-world setting to choose this.

The world binding currently holds the world's name, the unlocked car count, its extra levels, the level scene and the unlock notification texts. Nothing in it distinguishes one style of play from another, so the init code always clones the game data's playScreen and levelFinishedScreen. I plan to add a serialized bool, _solvoNor, exposed as a read-only solvoNor property, next to the other settings, with a summary that states its meaning. A plain flag fits this binding's existing style of serialized fields with getters. A separate binding type or a subclass would ask more of designers and of the code that reads worlds.

Because the field defaults to false, existing world assets keep their present behaviour. Other parts have to follow. Game data needs the SolvoNor play and level-finished screen prefabs. The init code picks between those prefabs on world.binding.solvoNor. For every world it counts the gems collected and adds each one to the premium currency, and for SolvoNor worlds at a level's end it pushes the finished-SolvoNor-level event instead of calling showLevelFinished. Level needs its gem triggers. A test should check that a flagged world gets the SolvoNor screens and the gem count, and that an unflagged world still gets the ordinary ones.